The rush action and the code around it read their warrior and spell state through members with unclear names, such as the team flag, the alive and rushing checks, the current x position and the spell's rush range. That makes rush behaviour hard to follow or change safely. I want these read through clear, descriptive member names across the battle actions, with gameplay left exactly as it is.

Today the rush action sets its duration from distance over `rushSpeed` and sets the sign of `speedX` from the owner's team flag. Each update it finishes if the owner is no longer alive, moves the owner's x position by `speedX * deltaTime`, and checks `Army.IsInFrontArea` against the spell's range. If the target is also rushing, it looks up the target's `RushAction` and checks whether that rush is aimed back at this owner. It then sets `duration` to zero. If the target is not in front and is no longer alive, it finishes. On finish it clears `rushSpeed` and starts the next state only if the owner is alive and still rushing. The team, alive, rushing, position and range reads go through members whose names say nothing, so every reader has to work out their meaning again.

I'm treating this as a pure rename at the member level, not adding local aliases or comments in each action. That way the bullet, trace and ghost-summon actions and `Warrior` share one vocabulary (`IsAlive`, `IsRushing`, `currX_`, `team_`, `rushRange`). The risk is in the mapping. The alive flag and the dead flag used by the trace code are separate members, so I keep each one mapped one-to-one and don't swap `!IsDead` in for `IsAlive`. Callers outside the actions probably need the same renames too. Tests should pin unchanged behaviour: rush direction by team, the rush ending once the target is inside `rushRange`, the mutual-rush case, and finishing when either side dies.